Several add-in tests that check a bad input gets logged each build today's SystemLog file path and read it as gb2312 on their own. That logic is copied across test classes. It should live in one place, so that a change to the log location or encoding is made once for every test.

Right now this test builds "C://SystemLog//" plus today's date as yyyyMMdd plus ".txt" in a local variable. It deletes that file, drives the AddChoice form with bad input, and then reads the file with Encoding.GetEncoding("gb2312") to look for "FormatException". The AddZGT test does exactly the same thing. The path and encoding belong to the CommenClass.WritLog log format, not to any one test, so the copies can drift apart.

I'll put a protected static LogFile path and a ReadLog helper in the shared test base class, next to Texts and Find. Both tests will then call File.Delete(LogFile) and ReadLog(). Once that's done, this file no longer needs System.Text, and the base class needs System.IO and System.Text. One edge case: LogFile is computed once, when the class is initialised. A run that crosses midnight could point at yesterday's file, but the per-test local had a similar gap between its delete and its read. The assertions themselves stay the same.